The header comments across the control library (UILibrary) and the photo cropper (Ascetic.Plugins.Cropper) carry a clause, "written from its callers", that adds nothing. Headers should describe only what each file is, consistently. FlagToBool should also read cleanly, with its behaviour unchanged.

Every file in UILibrary and Ascetic.Plugins.Cropper opens with a one-line comment naming its library, followed by ", written from its callers" and then the component. The phrase is unclear and tells a reader nothing about the file. I am cutting it everywhere and keeping the part that names the component, so all the headers stay uniform. This touches only comments and cannot change behaviour. I need to make the same edit in every file that has the phrase, not just this one.

In the FlagToBool converter, when the parameter arrives as a name, it is resolved one of two ways. If value is an Enum, it goes through Enum.Parse with case ignored. Otherwise it goes through long.Parse with the invariant culture. Enum.Parse returns object and long converts implicitly to object, so the conditional already types as object and the explicit (object) cast is redundant. Dropping it changes no semantics: the long is still boxed into parameter. A test should check that both an enum-typed value with a flag name and a plain integer value with a numeric string give the same results before and after.